The UI tests are flaky in two ways. First, the helper that answers message boxes in the recipe tests sends its key press only once, when it first sees a box. If that key press arrives before the box has the display's focus, it is lost, the box stays open, and the test hangs. The helper should keep answering until the box closes.

Second, the identical row-seeding helper is copied into several test classes, including the recipe, ingredient, start and TorviZa tests. It should exist once and be shared by all of them.

In the recipe tests, `Answering` runs a 200 ms WinForms timer. Each tick looks for a visible `MessageBoxForm` and records its text. It then marks the box by setting its `Tag` to the messages list, activates it and sends the keys through xdotool. On later ticks, a box already tagged with that list causes an early return, so the keys go out exactly once. If the box has not yet taken the display's focus when xdotool types, the keystroke goes nowhere. The box stays visible, and the action under test never gets its answer.

To fix this, I keep the tag as the "already recorded" marker, so the text is still added only once, but I stop treating it as "already answered." A tick counter does the rest. A box seen for the first time is recorded and the counter resets to zero. On later ticks, the same box is skipped unless the counter, once incremented, is a multiple of 5. Past that check, the existing code activates the box and types again. That gives roughly one retry per second, not one on every 200 ms tick. Typing into a box that is just about to close on every tick could send keys into whatever takes focus next. A one-second pause leaves the first key press time to take effect. A new box resets the count, so each box gets its own spacing. A comment explains why the keys are retyped.

The `Seed` helper is copied word for word, apart from the doc comment wording, into the recipe, TorviZa, start and ingredient test classes, and probably others. It reads the table's NOT NULL columns that have no default and are not identity columns from information_schema. It fills any column the caller did not give with a neutral value by data type, inserts the row with RETURNING *, and returns the first column as the key. I will move one copy into `TestDatabase` and add `using static Tests.TestDatabase;` to each class that calls it. The copies then go away with no change at the call sites. The moved copy can call `ConnectionString(Name)` directly.

The ingredient mass-edit test searches for "Beurre doux". Other tests probably create an ingredient under that common name, so the search could match more than one row. I will rename its ingredient to something specific to that test, such as "Beurre de masse", and update the search text and the expected grid names to match. After the change, each suite should still pass unchanged. Any test that answers a message box should no longer hang when the first key press is lost.